Downloading a file into a destination stream that cannot hold it, such as a fixed-size stream that is too small, should fail promptly rather than hang. The test suite does not cover this case, so a regression that makes the download wait forever could go unnoticed.

This test uploads a file over http and then reads it back through `transfer.DownloadFileToStream` into an expandable `MemoryStream`, checking the content. Apart from the missing-file check, only the happy path is covered. I want the case where the destination cannot accept the bytes, because an unwritable sink probably leaves the transfer stuck instead of ending it. A `MemoryStream` built over a 4-byte array is fixed-capacity, and "uploaded over http" is longer than 4 bytes, so the write has to fail.

Because the risk is a hang, I run the call inside `Task.Run` and assert that `Wait(30000)` returns true. That way a regression turns into a failed assertion and does not block the test run. I then check that `full.Result.DownloadStream` is null, which pins down the failure as a result rather than an exception. I still need to confirm that the download code actually reports a full destination this way. The new check needs `System.Threading.Tasks` imported.